The code that chooses the CSP by name compares the preferred provider setting against a bare 0 to mean Bign. That literal hides the meaning and can drift from the provider constants defined for settings. The check should use the named Bign provider value so that it stays in step with those constants.

Right now the CSP lookup sets selTypeName to "Avest CSP Bign" when SeldarexHelper.Settings.PreferredProvider equals 0, and to "Avest CSP Bel Pro" otherwise. The literal 0 encodes "Bign" implicitly, and the comment has to explain it. I'm adding a named constant, AppSettings.PROV_AVBIGN, in the settings code and comparing against it here, so the meaning sits in one place and other code that reads or writes PreferredProvider can use the same name. I'm keeping an equality test against the Bign value with Bel Pro as the fallback, not turning it into a test for a Bel Pro value. That way the current behaviour stays as it is: any unexpected value still selects Bel Pro.

The constant has to equal 0. Otherwise settings that are already saved would change meaning and users who chose Bign would silently be switched to Bel Pro. I'll update the comment to refer to PROV_AVBIGN. Other places that compare PreferredProvider to 0 probably deserve the same treatment and need a look. A test should check that a setting of 0 still gives "Avest CSP Bign" and that a nonzero value gives "Avest CSP Bel Pro".